If another program already owns a file extension, the editor's options still show it as associated with this editor. It should show "No" for such an extension, and applying settings should not change the other program's association. Users should be able to trust the radio buttons.

Today Association_Detect treats any extension whose Association has a non-empty Description as associated. An extension that another program registered, such as .xyz pointing at some other class with a description, therefore turns on rbAscFileYes. If the user then applies with Yes still checked, Association_Create runs on it. I plan to also require assoc.ProperName to equal "GalroRo.TabularTextEditor", compared without regard to case. Detection will then mean "associated with us", and the buttons will no longer reflect whether the extension is registered at all. The existing catch that returns false on any exception stays as it is.

In the apply handler, create and delete take tbExtension.Text while detect takes strExtension. I'll pass CleanExtension(strExtension) to all three so they act on the same normalised extension. I still need to check what CleanExtension strips. A test should register .xyz under a foreign class, select it, and assert that No is checked and that the class of .xyz is still the foreign one.